Generated city and town names sometimes come out with their last letter missing. The name builders assume every line in the word lists ends in a carriage return, so they always chop one character off. With LF-only line endings, or on a final line with no terminator, that removes a real letter. Names should keep every letter of each prefix and suffix whatever line endings the files use. The separate name generator has the same flaw and should be fixed too.

The word arrays cPre, cSuf, tPre and tSuf are split on '\n' only, using the char array c. Both builders then unconditionally take Substring(0, Length-1) of each non-empty entry, which is right only when the entry really ends in '\r'. The comment on c bakes in the same assumption. So an LF-saved file, or a last line without a newline, silently loses a real letter, and the builders' loop, which redraws while the joined name is four characters or fewer, can then reject or alter combinations it should not. I want to remove a carriage return only when one is there. TrimEnd('\r') does that. It leaves an empty entry empty, which matches the old guard. It also strips several trailing '\r' characters where the old code stripped one, and that is harmless. Splitting on both '\r' and '\n' would work too, but an empty entry does not get dropped here. It stays empty and can be drawn. Adding '\r' to the split would turn every CRLF into an extra empty entry and skew the random draw, so I keep the split as it is and trim per entry.

The nameGen prefix and suffix code makes the same unconditional Substring cut, and its "chop off \r" comment assumes the same thing, so it gets the same treatment. I update the comments to describe CRLF as optional. A test should feed both LF and CRLF lists and check that the names match the entries exactly, with no '\r' left in them.